When a deep link like gem2go://home?gnr=99002 switches to another municipality and that municipality's settings fail to load, the app does not handle it well. It should show the error dialog "Die Daten konnten nicht geladen werden." and let the same link work once the server recovers. Opening such a link should also not register push subscriptions on its own, and the parsed deep-link data should carry an Onr of 0 when none is given.

The deep-link switch probably fetches getGmdKonfig for the target municipality. There is no test yet that covers a failure of that call, and nothing pins down that a plain home link leaves SqlDatabase.gemeindePushList empty. I plan to have the switch catch a load failure and show the Fehler dialog with "Die Daten konnten nicht geladen werden." It must not change the current municipality or record any push state. I don't want the app stuck halfway, so that retrying the same link after a failure goes through the normal start questions. A link with no content should not add a push entry for 99002.

In the tests I use ServerLog.Fail and ServerLog.Heal to simulate the outage and the recovery. I check the dialog text, answer Ok, then reopen the link and expect "Beispielstadt" after the start questions. The link parser needs a look so that an absent onr comes out as 0 next to SenderOnr. The existing link-parsing test gets an assertion for that.